The layer tools can create and change layers, but nothing reads a layer's full settings back out of the drawing in one step. Code that needs a layer's colour, linetype, lineweight, plot style, transparency, description and on/off, frozen, locked and plottable state has to open the layer table itself each time. I want a single call that, given a layer name, fills in all of those settings, or reports plainly that the drawing has no such layer. The layer librarian and the tests can then compare or copy existing layers reliably.

The module already has small drawing helpers that open a transaction on ActDbs and return plain data. An example is the block-extents function, which returns an empty list when the extents are not valid. No helper reads a layer's record back. The natural shape is a Boolean function that fills a ByRef GenTypeDef.DsLayerX and returns False when LayerTable.Has(LayNam) fails. That way callers can tell "missing" apart from "default values" without needing exceptions. I open the table and record ForRead and commit at the end. The early Return False inside the Using still disposes the transaction.

Colour needs care. An indexed colour maps straight to ColorIndex, which covers 0–256 and so includes ByBlock and ByLayer. A true colour has no useful index, so for ColorMethod.ByColor I store the OLE value built from its RGB via ColorTranslator.ToOle. I also keep ColorName so a named book colour isn't lost. For the linetype, the record's LinetypeObjectId is resolved to its LinetypeTableRecord name, with "Continuous" used if the id is null. Lineweight is cast to Integer. That keeps the hundredths-of-a-millimetre values and the negative ByLayer/ByBlock/Default codes. Transparency is stored as a percent: 100 minus Alpha/255×100, rounded, when IsByAlpha. Otherwise it is 0. So an alpha of 127 reads back as 50, the inverse of how the librarian sets it. The XML summary should state these encodings, because a caller can't guess them.

The new librarian test checks that a selected row creates a locked layer with colour index 1, a description, and alpha 127 for 50 percent. A test of this reader should read such a layer back and pin down Transparency = 50, Color = 1, the description and the lock state. It should also check that an unknown name returns False.